Switching panels disposes the old ones, but code that waits for a control's window handle keeps waiting on a disposed control, which never gets a handle. With a negative timeout it waits forever, leaving stray background threads and progress windows behind. Waits should end once the control is disposed.

Today WaitForHandle loops while control.IsHandleCreated is false and polls every 300 ms. It only stops when a handle appears or the timeout runs out, and a negative timeout means no limit. When a panel is torn down during navigation, its controls are disposed and will never get a handle. A caller passing -1 then spins forever. A caller with a finite timeout still burns the whole timeout before it learns nothing will happen. The fix is to check control.IsDisposed at the top of each pass and return created, which is still false there.

I could hook the control's Disposed event instead, but the loop already polls, so one extra check is the smallest change. A control disposed before the call is caught on the first pass. One disposed mid-sleep is caught on the next pass, so it costs at most one polling interval. Callers must treat false as "give up" and not Invoke. The status label's own wait loop gets the same treatment, and the Updater handler is detached on dispose.

A test should pin this down: a disposed control passed with a negative timeout returns false promptly. It should also check that no in-progress window lingers after the panel switches.